A curved (cylinder) layout that is not at its canvas' origin curves its items wrongly: the farther the layout sits from its parent's origin, the farther its items drift off the intended cylinder. Items should sit on the cylinder around the view centre wherever the layout is placed.

When projecting each item onto the cylinder, the code builds `pointOnChord` by taking `rectTransform.localPosition`, replacing its y with the item's local y, and passing that to `rectTransform.TransformPoint`. That mixes spaces. `localPosition` is expressed in the parent's space, but `TransformPoint` expects a point in the layout's own space, so the layout's offset is applied twice. With the layout at its parent's origin the two agree, which is probably why this went unnoticed. Once the layout is moved, say pushed forward in z, the chord point shifts by that offset again and the curve is computed around the wrong axis point.

The point I want is on the layout's own axis at the item's height: local (0, item y, 0). Starting from `Vector3.zero` and setting y keeps everything in local space, matching how `touchPointOnCircle` is already built from local (0, item y, z). It also carries through any rotation or scale of the layout. Using the world position directly would mean handling the y in world space separately.

A test should place the layout 2 units in front of its canvas' origin, with curving on, horizontal mode and two items 2 apart. It should check that both items end up at the layout's radius from the view centre, which the test expects to be 4 from (0,0,-2), and that they are mirrored in x.